The inspection create screen drops or mishandles some of what the user types. The same-trip inspection number entered when scheduling an inspection does not reliably reach the saved inspection. After a save is refused (for example because the assignee is not an inspector), clearing the assignee or the result and saving again can keep the old values instead of saving none. The application number in the box at the moment of saving should decide which application gets the inspection. Inspectors rely on these fields when planning, so what is saved must match what is on screen.

The existing tests for the create applet check that scheduled date/time and assignee are saved, and that a save is refused with "The assigned employee is not an inspector." while the screen keeps its values and no inspection is added. Nothing checks the same-trip inspection number, or what happens when the user fixes the form after a refusal. I suspect the save path probably carries state across attempts: values taken from the first try, or the application picked when the screen opened, and not what the boxes hold on the retry.

I want the save to read every relevant box fresh on each press of btnSave. A blank ebAssignedTo must mean no assignee, so IsAssigned is false and EmployeeID trims to empty. A blank ebInspectionResult must mean no result code. ebApplicationNumber should be resolved at save time, so the inspection lands under whatever application is typed then. I prefer this to clearing cached fields after a refused save, because a re-read covers every way the values can change between presses, not only the refusal path.

Edge cases: a refused save must still add nothing, which the existing test already covers, and the retry must then succeed with the new inspection key in the applet arguments, Arguments[7] as the tests read it. Changing the inspection type between attempts must also be honoured. Blank codes likely end up as padded empty codes, so the checks should trim. Other screens are being tightened alike, such as the result-recording one with odometer readings and same-trip number, so the field handling probably needs a look there as well.

The tests should pin down that ebSameTripInspNo of "2" yields SameTripInspection.InspectionKey of 2. They should also cover that an assignee and result cleared after a refused save are saved as none. A third should check that an inspection saved after switching the box from PA-1001 to PA-1003 appears under PA-1003 and not under PA-1001.